When a filter's where clause contains customer IDs (quoted values starting with "00"), the readable version shows the wrong name. It looks the ID up as an item, not a customer. Customer IDs should resolve to the customer's party name so users see meaningful filter descriptions.

In the loop that scans `remaining` for `"00`, I pull a 15-character `customerId` out of the string. The lookup after that is wrong: it queries `PItem` for `Item` by `Itemid` and binds `itemId` rather than the `customerId` I just extracted. That was probably copied from the item-handling branch. So the resulting `customerName` is either the name of an unrelated item or whatever a stale `itemId` happens to match, and `ExecuteScalar()` returning null would throw on `ToString()`.

The fix is to query `PCustomer` for `Party` where `Customerid=?` and bind `customerId` under a matching parameter name. The rest of the loop, which advances `remaining` and `whereClause` by 17 characters, stays as it is. It still needs a look whether an unknown customer ID can reach here, since a null scalar would fail. A test should feed a where clause containing a known customer ID and check that the party name appears.